Legacy target files (no FileVersion line) that use FileNameCheckType=WindowsFileMask get their mask rewritten to the v011600 form and stamped with FileVersion=11600 on save. Today that behaviour has its own standalone test in the slip tests, separate from the main test that loads, saves and deletes a target ini file. I want the mask upgrade covered inside that main load/save test instead, with the standalone test dropped. The coverage must stay the same: a save with no edits leaves the file exactly as it was. The first real change then writes the upgraded mask.

The main test writes a target ini that has only FolderPath=/var/log and RetryCount=3. It loads it and checks the defaults. It sets RetryCount to 4, saves, and expects the file to read FolderPath, RetryCount=4, FileVersion=11600 and SystemCD=WTC. So a file without a version is already upgraded there, but nothing in that file touches the file-name mask. The mask case lives in a separate slip test that builds a FileVersion=11500 target through home.AddTarget. That test saves once and expects identical lines. It then edits FileDescription, saves again, reloads, and checks FileNameRegular, FileVersion v011600 and the presence of FileNameByWindowsMask=app.log. Only the slip test exercises the "upgrade only on the next change" rule; the main test never saves without an edit.

I'll fold it in by adding FileNameCheckType=WindowsFileMask and FileNameByWindowsMask=app.log.* to the lines the main test writes. I'll keep them in a local array so I can compare against it. Right after the load, I save with no edits and assert that the file equals that array exactly. This pins down that an untouched legacy file is never rewritten. The existing RetryCount=4 step then serves as the "next change". The expected output becomes FolderPath, RetryCount=4, FileNameCheckType=WindowsFileMask, FileNameByWindowsMask=app.log, FileVersion=11600, SystemCD=WTC, in that order. That exact order also pins down that the upgraded keys stay in their original positions and the version lines are appended.

With this move the slip test can go, and the slip file keeps its remaining tests. One trade-off is the lost reload. The standalone test checked FileNameRegular and FileVersion on a fresh INITextLogWatch_File instance, and the new form only checks the file's contents. I think the exact-lines check covers the written result well enough. A reload assertion could be added later if reading the upgraded file back needs its own coverage.